The shared dialog base form, SDUI_DialogBox, exposes its protected group box under the name groupBoxFormulaText. That name fits only the formula editor. The message box and any other derived dialog also use this box as their main captioned container, so the name misleads anyone reading or extending those forms. The field should be renamed to something generic that matches its role as every dialog's container. The designer Name is already "groupBox", and the field should match it. Behaviour and layout must stay exactly as they are.

Today the base form declares a protected GroupBox field named groupBoxFormulaText. InitializeComponent creates it, docks it to fill, colours it silver and gives it the caption "SD Dialog". The designer Name string and the section comment both already say "groupBox", so the field name is the only place the formula-specific wording survives. Derived forms reach the field directly. SDUI_MessageBox adds its buttons and text box to it, resizes it and sets its caption from msg_title. The formula editor form sets its caption and computes its Height from the client size minus the other two group boxes.

I will rename the field itself to groupBox, not add a generic alias property beside the old field. An alias would leave two names for one control, and the designer would keep writing the old one. Because the field is protected, every derived form has to change in the same step or the build breaks. That covers the message box's designer code, including its SuspendLayout, ResumeLayout and PerformLayout calls, and all the height and radio-button positioning arithmetic in the formula editor. I also need to search the project for any other subclass or resource that still refers to the old identifier. A .resx entry keyed on the field name would probably break silently at load time rather than at compile time.

No behaviour changes, so a test only needs to pin down that the layout holds. The formula editor's group height should still come out to the client height minus the options and choice group heights minus 4. The message box caption should still follow msg_title.